When changes on a form are undone, the child lists of the current record (for example a user's group ticks) show up empty under Mono until the user moves to another record. After an undo they should show the record's rows again right away, as they do on .NET.

Today UndoChanges calls the base undo and then walks _childBindingSources. It only acts when a child's Position is at or beyond its Count. In that case it sets the CurrencyManager's private listposition to -1 and calls ResetBindings(false), so the child starts over at its first row. Every other child is left alone. The undo, though, empties the lists the record had loaded so that they get read again. .NET's child reads them again on the parent's ResetItem. Mono's child only does so when the parent moves. That is why the group ticks look empty.

I don't want to move the parent's position back and forth as a workaround, since that would fire navigation events. Instead, for every child I read the list through ListBindingHelper.GetList, using the stored data source in child[1] and the member name in child[2]. That should make the record load its list again. Then I call ResetBindings(false) on every child, not only on the out-of-range ones. The listposition fix stays tied to the Position >= Count check. How GetList behaves when the parent has no current item still needs a look.

A test should do this on Mono: load a record with child rows, edit it, undo, and check that the child shows its rows without any navigation. It should also check that a child whose position was past its end still starts at its first row.